The generated financial document controllers declare using directives for namespaces they no longer use, such as the Common Metamodel IdGeneration namespace and the Tendering Generated contracts. This adds noise and can draw compiler or analyzer warnings. The files should be tidied to keep only the imports they actually need, with behaviour unchanged.

This generated controller file in the AlneDex.ContractsManagement.Mvc.Financial.Controllers.Generated namespace imports Fenlalio.CommonLibrary.Common.Metamodel.IdGeneration and AlneDex.Services.Marketplace.Contracts.Tendering.Generated. As far as I can tell, nothing in the file uses a type from either namespace anymore. I plan to drop those two directives and leave the rest alone. That includes the non-generated Tendering contracts namespace and the Financial.Generated contracts, which the class probably still relies on. Sibling controllers carry the same kind of stale imports, so I will clean those in the same pass rather than file by file.

The risk is an extension method or an unqualified type that silently depends on one of these namespaces. I still need to search the class body for any such use. The check is simple: the project must build with no new errors and no ambiguous-reference changes. There is no runtime behaviour to test.